The soil analysis file in Lanlavik.PV.Core.Analysis.SoilAnalysis carries a long list of using directives for namespaces it no longer touches: legend, lookups, map expressions and topology, plot helpers, purchase fertilization, Windows.Forms and others. They hide the file's real dependencies and produce unused-namespace warnings. The file should import only the namespaces it actually uses, and its behaviour must not change.

The file's import block has grown by accretion. Alongside the namespaces it really relies on (ExternalThird, Farm, InputSoilAnalysis, Core.Third, UIEntityForm, Core.Map, Map.Representation, Settings, ServiceModel, Analysis, Windows, Common.Map), it pulls in Core.Legend, the ExternalThird and Farm lookups, SettingsFilter, Map.Expressions, Map.Immortel, Map.Topology, Map.Generation, Plots.Water, Data.PropertyDescription, PlotHeritage, Plots.Helpers, Fertilization.Temporal.Purchase, Windows.Forms and EnumHelper. These are probably leftovers from code that has moved out. This is part of a wider cleanup across several analysis, harvest and third-party files, so I'm only trimming usings here and not restructuring anything.

Dropping a using in C# is safe only if no type in the file resolves through it, including extension methods, which carry no visible namespace prefix. So for each namespace I drop, I still need to check that no extension call or attribute in the file binds through it. Windows.Forms needs no particular care, because removing it cannot change how a name such as a control or dialog type resolves: a simple name found through two using directives is already a compile error. The test is simply that the project compiles with no new errors and that soil-analysis behaviour is unchanged. No new unit test is needed.